In the cue inspector, turning fade in or fade out on or off, or changing the fade-in or fade-out duration, updates the underlying transport. The rest of the inspector's fade display does not refresh to match. Any change to these four settings should refresh the fade state at once.

Today the ShouldFadeIn, ShouldFadeOut, FadeIn and FadeOut setters only write the value through to Transport when it is non-null. Their getters read straight from Transport, falling back to false or TimeSlice.Zero. Nothing else happens on a change. Any derived fade state in the view model therefore goes stale until some other path recomputes it. I want each setter to call UpdateFades right after writing through. I still need to confirm what UpdateFades recomputes and notifies in this file. Doing it in the setters keeps the fix inside the view model. The alternative is to have the transport raise change events, which would reach past this class.

I put the UpdateFades call outside the null check, so it also runs when Transport is null. That means UpdateFades must handle a null Transport without throwing. I should check this, or guard it there. A test should set each of the four properties and assert that the dependent fade state and its change notifications update. It should also set them with no Transport and assert nothing throws.